The RMC sentence decoder is fragile in everyday conditions. When the receiver has no fix, the sentence arrives with empty latitude and longitude fields, and decoding throws instead of just reporting no fix. A stationary receiver often leaves speed or course empty, and that throws as well. On devices whose locale uses a comma as the decimal separator, values such as "6.5" or "5027.5000" are misread. Decoding should report no fix for empty positions and keep the previous speed or course when those fields are empty. Numbers should read the same under any locale.

Today the RMC decode splits the sentence, stores the variation field, and then converts the position fields with Convert.ToDouble. Latitude degrees come from the first two characters of gpsarr[3] and longitude degrees from the first three of gpsarr[5]. It then converts gpsarr[7] and gpsarr[8] into sog and cog. Every conversion uses the current thread culture, and none guards against empty input. A no-fix sentence such as "V,,,,,," fails at the Substring or conversion. An empty course field throws even though the position is good. Under a culture like de-DE, the point is not taken as the decimal separator, so values come out wrong or throw.

I'll check lat and lon for empty strings right after variation is read and return early. That leaves fixvalid at whatever reset value the caller passed in, so the caller sees no fix. For speed and course I'll convert only when the field is non-empty; otherwise sog and cog keep their ref values. Because the NMEA format is fixed, I'll pass CultureInfo.InvariantCulture to every conversion rather than change the thread culture globally. That matters because the rest of the UI should keep the user's locale.

Tests should feed a valid sentence with an empty course and expect the fix to stay valid, speed 0.0 and the earlier bearing 100.0. They should decode under de-DE and check that latitude 5027.5000 N gives about 50.458333 and speed gives 6.5. They should also call rmcdecode directly on a "V" sentence with empty fields and assert that valid stays false without an exception.